The injected click script sometimes fires a click twice. After clicking an element, it also dispatches a click on the element's parent, even when the first click has already bubbled up to that parent. Toggles and similar controls then flip twice or act twice. The parent should be clicked only when the element's own click never reached it.

Right now the click helper in MeatwatchScripts dispatches mousedown and mouseup, then calls e.click(). After that, it always dispatches a synthetic click on e.parentElement, provided danger() doesn't flag it. The fallback exists for cases where the real handler sits on the parent and the element's click doesn't get there, for example when propagation is stopped. In the usual case, though, the native click bubbles, so the parent's handler runs once from bubbling and again from our dispatch.

I'll keep the fallback but make it conditional. Before e.click(), I attach a temporary click listener on the parent that records that a click arrived. I remove it right after. I dispatch the parent click only if nothing arrived. This checks the real outcome, so I don't have to guess from element types.

Every step stays wrapped in try/catch. The null-parent check is kept, and the danger() guard still applies. The listener has to be removed before the fallback dispatch; otherwise a stale listener would keep marking clicks.

A test should pin down two cases: when the click bubbles, the parent's handler fires exactly once; when the child stops propagation, the parent still gets its click.